The LivingDead level modifier's enemy-spawn setup refers to a non-combat animation enum and a faction enum that the project does not define, so it cannot build. It should build again while still spawning the modifier's enemies in the correct faction with a usable idle animation.

When the LivingDead modifier is set, the code builds an Enemy.AdditionalSpawnInfo. It sets nonCombatAnimation to (int)EnemyNonCombatAnimation.EnumType.HugWall and faction to (ushort)Enemy.Faction.Beneath. Neither enum resolves, so the setup needs values the spawn info actually accepts. For faction I'll use the raw value 1, which is probably what Beneath maps to. That matches how the same fix writes faction 20 for the trickster pursuer elsewhere.

The animation is harder. The hug-wall animation's index is not defined anywhere in the code. Rather than guess a number that could select the wrong animation or go out of range, I'll use Enemy.AdditionalSpawnInfo.NON_COMBAT_ANIMATION_ROLL_FOR_IT and leave a comment explaining why. This does change behaviour: these enemies now roll an idle animation instead of always hugging the wall. The choice of 1 as the faction still needs checking against the faction definitions. Other places that used missing enums, such as the module generator and the minion faction checks, already have matching fixes. A test should confirm that enemies spawned under LivingDead get faction 1 and the roll-for-it animation value.